In PersistenceController, two methods have confusing local names. SaveAdditionalShownHints takes a parameter called showHints, which reads like a verb rather than the list of hints already shown. LoadGame names its local variable GameSave, the same as its type. Rename both so the code is easier to read, with no change in behaviour.

SaveAdditionalShownHints copies the stored list from ShownHints(). If its argument is not null, it appends that argument with AddRange, and either way it then calls SaveShownHints. The argument is called showHints, which reads like an instruction rather than data. I want it to be shownHints, matching the method name and the other shown-hint identifiers. Since it is a parameter, a caller using named arguments would break. I still need to search for callers that write showHints: explicitly, because nothing inside this file forces that.

LoadGame casts the result of LoadAndDeserialize to GameSave and stores it in a local that is also called GameSave. It falls back to new GameSave() if that is null. A local that shadows its type name is legal in C#, but it is confusing, so a lowercase gameSave suits it better. Both renames are purely cosmetic. The null check and the fallback stay as they are, so no new test is needed beyond checking that the project still compiles.